Several rough edges show up when working with more than one 812 board. After switching to another board from the device menu, the old board's channels are stopped, but their menu checks, audio flags, picture boxes and data views still look active. The Global Channel Settings dialog stops every stream yet leaves the menus marked as running. Leaving zoom mode does not fully restore the normal layout. Repaint always targets board 0. With no board present, closing still overwrites the saved defaults with constructor values. Resizing also leaks a graphics object. The UI should always match what the hardware is actually doing.

The device-switch handler loops over every board other than devid. For each one it unchecks the menu entry and calls StopAudio, StopStream and SetPreviewWindow(IntPtr.Zero) on all 8 channels. The per-channel UI state is separate: the m_type menu state set through change_state, bOnAudio, picBox and viewData. Nothing clears it, so after a switch the menus still claim channels are previewing or playing audio. I can't clear that state on every switch unconditionally. If the user reselects the board already on screen, its running channels are never stopped, because i equals devid, yet the loop would still wipe their menu marks. So I read deviceMenu[i].Checked before unchecking it, and reset the UI only for the board that was actually shown. That flag tells me which board the bOn/bOnAudio arrays describe.

The same routine attaches Paint and Click handlers to the panels. It runs again on every switch, so each call stacks another panelControl_Paint and panel_Click. Removing each handler before adding it keeps exactly one of each. This is simpler than tracking whether setup has run once before. The Global Channel Settings path has the same mismatch as the device switch: it calls StopStream on all 8 channels of devid but leaves the menus alone. I'll call change_state(m_type[i], i, false) there and hide viewData[i] so the UI matches the stopped streams.

The smaller fixes follow the same idea. Mid812Api.Repaint is passed board 0 even when another board is on screen, so it should get devid. In Form1_Resize, CreateGraphics runs on every resize and is never disposed, even though it is only used once to measure labelScaling's text. I'll create it in a using block right at that measurement. When the user leaves zoom mode, the code resets bZoomMode, re-lays out the form and shows the panels again. It does not re-enable the 8-channel and 4-channel toolbar buttons, and it does not hide labelNative, both of which zoom mode presumably changed. I should confirm that in the zoom entry path.

On close, saveDefaultSettings runs after the boards are closed. With numboards equal to 0, chan only holds constructor defaults, so saving would overwrite a good file from an earlier session. I'll guard the save with numboards > 0. With one or more boards, closing still saves as before.

Tests should cover several points. Starting with no board must leave an existing defaults file unchanged. Switching boards while a preview and an audio channel are running must uncheck those menu items and hide the picture box. Starting a preview on the new board and then reselecting that same board must keep the stream running and its menu checked. After the channel settings dialog closes, the stream must be stopped and the preview menu unchecked.